The serial/CAN test fixtures are unreliable. The socat helper processes that pair the pseudo serial ports can outlive the test run when the process simply exits, and they share the test runner's console streams. The wait helper can report the wrong result because it checks its condition one extra time after the loop. The OSD test also expects the station and date positions exactly as configured, while the commands probably carry those positions rounded down to a multiple of 4. I want the socat helpers cleaned up on every exit, clean waiting, and OSD assertions that match what is actually sent.

The fixture setup starts one socat per port pair in Paar and keeps them in Socat. Cleanup is hooked only to AppDomain.CurrentDomain.DomainUnload. When the test host ends the process normally, that handler may not run for the default domain, so socat can keep running and keep the pty links alive for the next run. I'll add the same kill loop to ProcessExit. The HasExited check already makes a second call from either handler harmless, and both handlers can stay. The socat children also inherit the runner's stdin, stdout and stderr because only UseShellExecute = false is set. Their output can end up in the runner's output, and inherited handles can probably hold the runner's pipes open. I'll redirect all three streams, which detaches socat from the runner. socat writes little, so leaving the redirected streams unread should not block it, though that is worth watching.

Warte loops up to 150 times, sleeping 20 ms while the condition is false, and then returns Bedingung() again. Many conditions here are not pure. A condition that reads a frame from a port, or that was true only for a moment, can be true inside the loop and false in the final call, and the test then fails for no real reason. Calling the condition once more also repeats any side effect. The fix is to return true on the first true evaluation and false once the attempts run out. Each attempt calls the condition exactly once and sleeps 20 ms after every attempt that fails, the last one included. The limit of 150 stays as it is.

In the OSD test, the expected tuples for command 84 use Dauer.S_StationierungX/Y and S_DatumX directly. OsdBefehle probably aligns these coordinates down to a multiple of 4, so the test should expect X / 4 * 4 (and the same for Y). I won't change the OSD code. The test should describe what goes to the device, and that alignment still needs a look in the OsdBefehle code to confirm it applies to both axes and to every command-84 entry.

To check all this, the OSD assertion should pass with configured positions that are not multiples of 4. Warte should return true as soon as a one-shot condition first succeeds. After the run, no socat process from the fixture should still be alive.